The Gregorian/Hijri conversion code wraps integer divisions in System.Convert.ToInt32 calls that do nothing. The operands are already integers, so the division already truncates. Readers may think a rounding step happens there when it does not. Clean up these redundant conversions so the truncation is plain to see, and keep every computed date exactly the same.

In the Gregorian-to-absolute calculation, y1 through y4 are set from expressions like (GYear - 1) / 4 and (367 * GMonth - 362) / 12, each passed through System.Convert.ToInt32. The Hijri return expression does the same with (3 + 11 * HYear) / 30. All operands are ints, so C# integer division already truncates. Convert.ToInt32 on an int just returns the value. The call only suggests, wrongly, that some rounding of a fractional result takes place. The comment already says as much, so I'll tighten it too: for GYear 2001 the values are 500, 20 and 5.

I'll drop the wrappers and leave the bare divisions. That keeps the results bit-for-bit the same. I'm not changing y5, which is a float, or the separate System.Convert.ToInt32(s) + 1 line, because I'm not sure of the type of s and changing it could alter behaviour. Negative years would still truncate toward zero just as before. A test should pin a few known conversions, such as a date in GYear 2001, a date on each side of February in a leap year, and a Hijri-to-absolute value. Each should return the same day number as before.